Two agent behaviours have no end-to-end tests. First, a configuration should still be applied when it cannot be cached to disk, for example when something already occupies the cache path. Second, when an incident fails to reach the notification service, a later incident should still be sent rather than suppressed as a duplicate. The process test harness cannot set up either case today. The notification service is always listening from the moment the process starts, and a test cannot tell what the process has logged. Tests need to be able to create both conditions and check the outcome.

Today `ProcessRun` creates the "PANotificationSvc" server pipe in a field initializer, and `Start` always fires `ServeNotificationService` before it launches the process. That means the notification pipe exists before the agent ever tries to send, so a test cannot make a delivery fail and then make it succeed later. The harness also only observes the process through its data store and the pipes. Nothing lets a test wait for an intermediate state, such as "the configuration was seen" or "a send failed", before acting.

I'll make `notificationPipe` nullable and create it inside `ServeNotificationService`, which becomes public. `Start` gets a `serveNotificationService` parameter that defaults to true, so existing callers keep today's behaviour. A test can pass false, let the agent fail, and then call `ServeNotificationService` itself. I could instead keep the pipe created eagerly and only hold back the listening loop. I prefer the pipe name not existing at all until serving starts, because then the agent's send failure should be unambiguous rather than depending on how a client behaves against an instance that is not waiting. `DisposeAsync` has to skip the pipe when it was never created. One edge case: the pipe allows a single instance and the field only tracks the latest one, so `ServeNotificationService` should be called at most once per run. I'll keep the tests to that.

For observation I'll add a method that checks whether the process log, "example_vendor_dem_analytic.log" in the run folder, contains a given text. It returns false while the file does not exist yet. It opens the file with `FileShare.ReadWrite` because the running process probably still holds the log open for writing. It returns `Task<bool>` so it plugs straight into `Until` for polling.

`StartConfigured` in the tests needs to pass the new flag through. The tests should pin down two things. In the first, a directory occupies "self-serve-configuration.json", a configuration is applied anyway, we wait until the log shows it being processed, and a sample still ends up as a stored measurement. In the second, no notification service is running, a high-CPU sample is analysed, we wait for the logged send failure, then we start serving and analyse another high-CPU sample. That incident must arrive with the HighCpu event type within the timeout. The agent-side fixes these tests exercise probably live in other files, along with the new asynchronous `Invoke` on the named-pipe client.